Actor types name a body structure such as "humanoid", "boat" or "single", but the `bodyStructures` dictionary is created empty and stays that way, so those names resolve to nothing. The three structures need to be in place once data loading finishes. Humanoids need their full part layout, including the held-item slots on the arms. Boats need a solid body with a mount, and single-part actors need just a body.

Right now the loader does `bodyStructures = new Dictionary<string, BodyStructure>()` and never puts anything in it. Any actor type that names a structure probably fails its lookup or ends up with no parts. I'll write a small static loader next to `loadWeather` and call it right after the dictionary is created, so the entries exist before `spawnData` or anything later needs them. I'm defining these in code rather than a data file because there are only three and they rarely change. I'm keeping it separate from weather loading so each loader stays focused.

`addBodyPart` takes a parent name, so ordering matters: each part is added after the part it hangs from. body comes first, then torso, then arms, shoulders and the item0/item1 hands, then head and face. The boat's body uses `solidCollision: true`, and mount hangs from it. A test should check that all three keys exist after loading. It should also check that humanoid item0 is parented to armR and item1 to armL, that face hangs from head, and that only the boat body is solid.